The sprite-loading loop in BririRel parses numeric sprite names into a variable called `controlVariable`, which says nothing about what it holds. That makes the numbering logic hard to follow. Give it a name that says it is the sprite's number, with no change in behaviour.

In the constructor that takes `name` and walks `atlasSprite`, each sprite's name goes through `int.TryParse` into `controlVariable`. When the parse succeeds, that value is the key into `spritesNumberWise`, and `index` is set one past it. The existing comments already explain that a numeric name resets the counter, so "3", "a", "b" land at 3, 4 and 5, and that a later sprite with the same number replaces the earlier one. The name `controlVariable` suggests loop control rather than the parsed sprite number, so I'm renaming it to `spriteNumber` at its declaration and its three uses.

This is a pure rename inside one method. Nothing else in the file or project refers to this local, so nothing else has to change. I'm leaving the `#pragma warning disable CS0219` and the fallback branch alone. A test isn't strictly needed, though an existing check that "3", "a", "b" map to 3, 4, 5 would confirm behaviour is unchanged.